The repository's partial files mix unrelated pieces. The revision-deletion file carries its own private data shape, and another part holds the constructor. I want these declarations grouped more cleanly across the partials, with deletion of revisions and all construction behaving exactly as today.

Today `RevisionDeleteRow` is declared as a private sealed nested class at the top of the partial that also holds `LoadRevisionForDelete`. It carries IdDocumento, IdCartella, IdDocFile, IdUtenteEstr, a nullable DataApprovazione and Verifiche, all read inside the transaction. I plan to move it into another partial of `DocArchivioRepository` and leave a short pointer comment in its place. Because it stays nested in the same class, `private` still lets `LoadRevisionForDelete` use it. The property names and types must match exactly, since they probably map query columns. The receiving partial must also sit in `Syrilio.Documenti.Archivio`, or the partials will not merge. The pointer comment's indentation should match the surrounding code.

Alongside this, the constructor that takes `Config.IDbConnectionFactory` and assigns `_db` leaves its current partial. It still needs to exist exactly once somewhere else. Otherwise the class falls back to a parameterless constructor and `_db` is never set, which would break `AllowRevisionsWithoutFile`. The build is the main check. A test should also construct the repository with a factory and run a revision delete end to end, to confirm the row loads and the delete proceeds unchanged.